NRIC/FIN validation in the payroll business layer crashes on short or malformed ID numbers instead of reporting them as invalid. An ID that is too short, or that has non-digit characters in the middle positions, should be rejected cleanly with the usual "Invalid ID number." result rather than throwing.

For "S"/"T" prefixes and in the other prefix branch, the code calls sNric.Substring(1, 7) straight away, so any value shorter than eight characters throws ArgumentOutOfRangeException before Int32.TryParse can fail gracefully. My fix is to guard with a length check and fall back to an empty string, so TryParse returns false and the existing invalid path takes over. I prefer this to wrapping everything in try/catch because the code already relies on TryParse's result to decide validity.

The checksum routine already rejects ic.Length < 9, but after that it parses each middle character into a, b, c and so on. A letter or symbol there would probably break that parsing or produce a bogus checksum. So I loop over ic.Substring(1, 7) and return "Invalid ID number." for anything outside '0'–'9'. Tests should cover empty, seven-character and nine-character IDs with a letter in the middle, plus a valid ID that must still pass.